Code outside the project manager, such as the cloud document service, can look up a plant project's parts by name but cannot add or replace one. The part collection is also hard to extend from another file. Both are needed to read and sync projects part by part.

Today ProjectPartCollection keeps its parts in a dictionary keyed by part name with OrdinalIgnoreCase. Its string indexer returns null for an unknown name, and its setter is internal, so only this assembly can register a part. The new partial PlantProject reads Project.xml part by part, and the cloud service works with parts by name. That code probably lives outside this assembly or needs to install parts it builds itself, so the internal setter blocks it. I could add InternalsVisibleTo, but that opens every internal member. I could add a separate Add method, but the indexer already gives the add-or-replace behaviour callers want. So I am making the setter public. I am also making the class partial so that collection helpers, like recording a part's relative path, can live in their own file.

Because of the comparer, setting "piping" replaces an existing "Piping" entry instead of adding a second one. A test should pin this down. It should also check that a part set from outside the assembly can then be read back by name, and that an unknown name still returns null. Assigning null is now possible from outside. Whether Contains should then report the part still needs a look.